The listener's entry point has no test for its two early-exit paths. When the MQTT broker is not running, the program should report that it could not connect and end on its own. When the project file is malformed, it should report a parse error and stop before it tries to reach the broker. Without a test, a future change could leave the program hanging on retries, throwing, or connecting despite a broken configuration. I want both cases checked automatically against the real entry point.

The existing tests build temporary `.am1` files from the sample `project.am1` and remove them in a `finally` block. None of them runs the program as a whole. What `Main` does when the broker is unreachable, or when parsing fails, is unguarded. I also need to check how `Main` is declared. If it is async, `Invoke` returns an unawaited task, and the console assertions would read output too early.

I reach `Main` through `typeof(ConfigParser).Assembly.EntryPoint` instead of calling it by name, since it is probably not public. To get a broker that is certainly down, I bind a `TcpListener` to loopback on port 0, read the port it was given, and stop it. Another process could grab that port in the meantime, but the window is tiny. It is still more reliable than hard-coding a port that might be in use. I derive both bad files from `project.am1` so they stay valid in every other respect. The "down" copy replaces the `mqtt_port=` line with the free port. The "bad" copy drops the `[END_MARKERS]` line.

I capture `Console.Out` with a fresh `StringWriter` for each run, and I restore the original writer and delete both files in `finally`. Otherwise a failure would leak redirected output into other tests. The test should pin three things. The down case prints "Could not connect to MQTT broker at 127.0.0.1", which assumes the sample project points at loopback. The bad case prints "Error parsing project file." and never prints "Connected to MQTT broker.". Both invocations must return at all; a hang would mean the early exit is broken.